Across the Jahresabschlusspraesentation report builders, result lists are declared as an empty new List<Details>() and then immediately overwritten by PositionHelper.GetAvailableFromSource. That first list is a pointless allocation and clutters the code. Each such list should be set straight from the call, with the reports behaving exactly as before.

In this file, dynChartDieAuswertung_positionen2 and dynKundeAuswertung are each created as a new List<Details>() and overwritten on the very next line by PositionHelper.GetAvailableFromSource(listAuswertungsposition, auswertung). Nothing reads the empty list in between, so it is a dead store. The same two-line pattern appears in the sibling auswertung builders, sometimes written with var and called through Helper.PositionHelper. I fold each pair into one declaration that takes the helper's result. I keep the explicit type or var as each file already has it, so the edit stays minimal and the inferred types do not change.

Behaviour stays the same in every case. The old code replaced the empty list outright and never used it, so even a null return from GetAvailableFromSource would reach the variable just as it did before. I still need to search the project for other occurrences so the cleanup is consistent. No new test is needed. The existing report outputs for these charts should come out identical.